Repositioning map elements means calling the static RepositionItems helper with the item list passed as an ordinary first argument. That reads awkwardly and differs from how other list helpers are used. Callers should be able to invoke it directly on an IList<MapElementViewModel>, in extension-method style.

Both RepositionItems overloads are plain static methods. One takes a params array and forwards to the other, which takes an IEnumerable<MapElementViewModel>. The first parameter is the IList<MapElementViewModel> being changed, so adding the `this` modifier to that parameter on both overloads makes them usable as extension methods, as in items.RepositionItems(offset, element). This only works if the containing class is static and not nested. It probably is, given the other static helpers in the services namespace, but I still need to check. Existing static call sites keep compiling unchanged, and the params forwarder still resolves to the IEnumerable overload through its explicit cast.

I am making the same change to RecursiveTraverse in the tools library so the helpers feel consistent. One edge case needs a look: with `this` on an IList parameter, any type that implements IList<MapElementViewModel> gains the method in IntelliSense. Another extension method with the same name and shape could also make calls ambiguous. A test should confirm that the extension form and the static form produce identical ItemChange lists, including the empty result when rowOffset is zero.